The video capture controller leaks: each extra StartBuffering run adds another auto-swing event subscription, so one Unload leaves handlers attached and events fire more than once. The finalizer also runs cleanup on the finalizer thread. Cleanup should leave exactly one handler and run on the UI thread.

Today, StartBuffering calls LoadAutoSwingCapture and then always adds autoSwing_AutoSwingCaptureEvents to _autoSwing.AutoSwingCaptureEvents. The existing comment already admits it: a second StartBuffering call adds a second handler, while Unload removes only one. Rather than tracking a flag, I'll unsubscribe the same delegate just before subscribing. Removing a delegate that isn't attached is a no-op, so this is harmless on the first run and caps the count at one. If LoadAutoSwingCapture gives a fresh _autoSwing each time, the old instance probably still holds its handler, and that needs a look. I'll also reword the comment to match.

The finalizer calls Unload directly, so cleanup runs on the finalizer thread even when nothing was loaded. I'll guard it with _loaded and post Unload through _ownerWindow.Dispatcher.BeginInvoke at Normal priority. _ownerWindow could already be collected or its dispatcher shut down, so that still needs a look. A test should call StartBuffering twice, then Unload, and confirm no handler remains.